Actions launched from the Together main menu create their action context with the generic user-interface use area. Actions therefore can't tell that they were started from the main menu. Menu-triggered actions should report the main-menu use area, so that actions and any area-dependent logic behave correctly for menu invocations.

Both menu handlers create a fresh IActionContext through ActionsAccess.ContextCreator.CreateContext, passing ActionUseArea.UA_UserInterface. One handler fetches the action through QUAVABEXMenuItem.GetActionByName(item.Name), and the other applies the action directly. The code comment already says a new context is built on every call, so nothing cached can carry the wrong area forward. The problem is only the argument. UA_UserInterface is a broad category, and the ActionUseArea enum appears to offer a more specific InMainMenu value. The fix is to pass InMainMenu in both places so the two handlers stay consistent. Doing it through a shared helper would be a larger refactor than this needs.

I still need to check whether any action, or the context creator, switches on UA_UserInterface. That code would stop matching menu invocations and might need to accept InMainMenu as well. A test should assert that a context created from either menu handler reports InMainMenu. The second handler creates its context before the null check on action, and it can keep that order.